After buying a face image, players have no way to choose it in the test scene. There is a carousel for wallpapers, but none for face images, and no face button showing the current choice. The setup should offer face images the player owns. Applying one should store the choice, refresh the label on the face button, and close the chooser. A test should cover this alongside the wallpaper case.

Today the scene setup builds a carousel for the wallpapers the player owns, using P5UI_DeskTab and DeskItem, and then goes on to MjBank. Nothing builds the face-image chooser or the FaceButton. So a bought FaceImage02 can never be selected, and the stored "faceimage" preference never changes. I will add a FaceButton object. I will also add a P5UI_FaceImageItem carousel using the same Carousel helper as the wallpapers, so it reads owned items in the same way. Its facepanel needs to point at its own gameObject, probably because applying a choice hides that panel. Reusing the helper is better than hand-building the panel, since it keeps the item list and the buttons consistent.

I am extending the existing wallpaper test rather than writing a new one. The restart and purchase setup is shared, and the test also needs gems for the face image. The test should pin four things. Pressing the left button and then apply stores 1 under "faceimage". FaceButton's label reads 顯示FB頭像. The P5UI_FaceImageItem object is gone afterwards. The wallpaper listing and index still behave as before.